Two tests in RuleTests, the fighter test and the submarine-to-port test, each build a move-to-location order for a unit by hand. That takes four lines of AOrd setup, copied in both places. This makes the tests noisy, and more tests needing the same kind of order would copy it again. I want a test that orders a unit to move somewhere to state that intent in a single readable step.

At present each test creates an AOrd for the unit's gid_, sets otype_ to AIOrderType.ARD_MOVELOC, sets tord.loc to the target CLoc, and registers it through p.aord_.storage_.setOrder. The fighter test targets new CLoc(0, 2). The submarine test targets the location of the city at (4, 2). After that the tests differ. The fighter gets rmvr_ and rmvs_ set to 1, and the submarine test asserts its utype_ and ord_.ordType_ after do_aorder. So only the order construction is duplicated, and that is the part I pull out.

I'll add a private static helper in the test class that takes the player, the unit and the target location and performs exactly those four steps. It keeps the unit's gid_ for both the AOrd constructor and the storage key, as both tests do now. It will not call do_aorder itself, because the fighter test has to adjust movement fields between setting the order and running it. Keeping the helper to "set the order" only also leaves it usable for future tests that need a different setup step in between. The change is pure refactoring, so behaviour and assertions stay the same. The existing tests passing unchanged is the check. No new test is needed, and no other files are affected.